When this component is discarded, it stays subscribed to the shared operation data's visibility event. Its child controls are only detached from it, never freed. Discarded instances and their children therefore linger and keep reacting to visibility changes. Tearing the component down should release both.

In its constructor, after clearing lblMain's placeholder text, the component subscribes Button_Visible to opData.VisibleGroup whenever opData is non-null. Nothing ever unsubscribes. Because opData outlives the component, its event holds a reference back to every instance. Dead components stay alive and still receive VisibleGroup callbacks. DisposeAll only calls Controls.Clear, which detaches the children without disposing them, so their handles and resources linger too.

I'll unsubscribe in two places. A Disposed handler attached in the constructor covers normal disposal. DisposeAll also unsubscribes, then disposes children by repeatedly taking Controls[0] until the collection is empty. Disposing a child removes it from its parent, so iterating with an index would skip items. The final Clear then does nothing, but it is harmless. Unsubscribing twice is fine because removing a delegate that isn't attached is a no-op. Both paths guard against opData being null. A test should raise VisibleGroup after DisposeAll or Dispose and check that Button_Visible doesn't run, and that every former child reports IsDisposed.